Piping certificates into Export-MELLEZOCertificate with -Mode Collection -Format Pkcs7 -File does not reliably produce one file that holds the piped certificates. The -File target should apply to the whole command, so a collection export writes a single file and Import-MELLEZOCertificate on that file returns the exported certificate. Exporting one certificate with -File must keep working.

Today the File property reads through GetRecordValue and its setter stores into Record. The comment justifies this so that each pipeline input could name its own target. But File is an ordinary [Parameter] with no pipeline binding marked on it, so it is set once per invocation. Encoding, just above it, is kept in Parameters. My guess is that in Collection mode the file is written after all records are gathered, and by then the per-record value is gone or not consulted. So the collection never lands in the named file. The simplest fix is to treat File like the other options: read it with GetParamValue and store it with Parameters.Set, and drop the per-record comment. Copying the record value forward at the end would be more work and still be the wrong model.

The path handling stays as it is. A wildcard still keeps only the first resolved match. A file that does not exist yet still falls back to ItemNotFoundException.ItemName, so export to a new file still works. The business-logic code that reads ParameterId.File probably still needs a look to make sure it reads parameters, not the record. A test should export a store's certificate in Collection/Pkcs7 mode to a .p7b file, import that file, and assert that exactly one certificate comes back with the same thumbprint. The existing single-file PEM export should still round-trip.